Reading the object dictionary online from an EtherCAT slave gives an incomplete list. Objects are silently skipped, and the last index is never requested. Entries whose type is not handled explicitly also get an oversized data type: an 8-bit entry shows as UINT, a 16-bit entry as UDINT and a 32-bit entry as ULINT. Every object should get its description fetched, and each of these widths should map to the matching unsigned type.

When a description arrives, the handler checks whether `_dictDescriptions.Count` is below `_AllObjects.IndexList.Count - 1`. If it is, the handler calls `RemoveAt(_dictDescriptions.Count)` on the index list and then requests `IndexList[_dictDescriptions.Count]`. That removal deletes the very index about to be queried, so the next object shifts into its slot. Each step therefore discards one index, and the `- 1` bound stops the loop early. The cursor is already `_dictDescriptions.Count`, because the count grows by one per stored description. So the list never needs mutating. I drop the removal and compare against the full `IndexList.Count`, which makes the walk visit every index exactly once. The same pattern sits in two branches, and both need the same fix. I assume each response adds exactly one entry to `_dictDescriptions`. If a duplicate key or a skipped entry breaks that, the cursor drifts, so that part of the code still needs a look.

In the fallback type mapping, strict `<` puts the exact widths one size too large. The comment even claims 12 bits gives UINT, and that case already works, but 8, 16 and 32 do not. I switch the comparisons to `<=` and fix the comment wording. Tests should check that a dictionary of N indices produces N descriptions in order. They should also check that bit lengths 1, 8, 9, 16, 17, 32 and 33 map to USINT, USINT, UINT, UINT, UDINT, UDINT and ULINT.